Several spots in the upload code store a freshly built child upload in a local only to return it on the next line. The same pattern runs through nearby code, along with redundant casts and an unused variable. This noise makes the methods harder to read and review. They should read directly, with no change in behaviour.

OnFileUploadInitialize and OnFolderUploadInitialize follow the same steps. Each returns null when Status is UploadStatus.Canceled. Otherwise it blocks on ResetEvent.WaitOne(), builds a ChildFileUpload or ChildFolderUpload, assigns it to a local named upload, and returns that local. The local does nothing, so I'll return the new object directly. Arguments, their order and the cancel check all stay as they are. The WaitOne call still comes before construction, so the point where the caller blocks does not move.

I'm applying the same cleanup elsewhere in this pass. I'll await Task.Run inline instead of through a task local. I'll drop an err string that gets assigned but never read. I'll remove casts that look redundant: this to Exception in the exception constructor, and the Idps element cast. For the user-agent format, Application.Version can probably go straight into string.Format without ToString(), but I need to confirm that its type formats to the same text. No new tests are needed. The existing cancel and wait paths should keep behaving the same.